In dialogs such as the About box (the build line) and the password dialog (the database name), a text label is sized exactly to its measured line. Under Mono an underscore drawn below the baseline gets clipped at the label's bottom edge, so it vanishes. Labels should be tall enough that underscores stay visible.

Today computePreferredSize sets a label's height to the ceiling of the measured text height, with a floor of comp.Font.Height. This applies to a single-line label using the free measurement and to a multi-line label using MeasureString wrapped at its width. The comment already notes that Mono draws no text in a label lower than its line. An underscore sits at the very foot of that line, and a label exactly one line high probably loses that last row of pixels. I am adding one pixel to the measured height in both branches and keeping the font-height floor. That is less intrusive than changing the font, the padding or the drawing. It also leaves width and the wrapping logic untouched. I also update the summary and the inline comment to match.

The test should build a real Label from the seeshell wrappers with the text "____". It should give the native control its preferred size, draw it with DrawToBitmap, and assert that at least one pixel is dark. A label cut at the baseline would come out blank, while a label with the extra pixel shows the underscores.